The general daily summary report (일계표(일반)) has a sale/buy mode selector. In buy mode it sums purchase slips and payments per customer. This report is meant to cover sales and collections (매출과 수금) only, together with the expense-account income and spending. The buy view adds a combo box, an extra query path and a "(mode)" suffix in the print title, and none of these belong in this report. The report should always show sales slip totals and receipts per customer by payment method, with no mode choice and a plain title.

Right now GetDailySum takes a BizMode. It sets isBuy from that value and uses it to choose between buy_m/buy_d and sale_m/sale_d for the slip totals, and between PAYMENT_TABLE_NAME and RECEIVE_TABLE_NAME for the payments. The window reads cmbBizMode.SelectedIndex to pick the mode. It re-runs the query when the combo changes, through cmbBizMode_SelectionChanged, which calls ControlsUtil.PerformClick(btnQuery). It also appends cmbBizMode.Text to the print title. The buy branch is the only reason any of this exists.

I could keep the parameter and just default it to SALE. That would leave dead branches and a misleading API, though. Dropping the parameter is cleaner: the query hard-codes sale_m/sale_d joined on midx, and receives come from RECEIVE_TABLE_NAME. The WHERE clause, the GROUP BY, the ocode filter (0 or less means all offices) and the later merging stay exactly as they are, so results for sale mode should not change. The doc comments on the method and on the window class lose their "(매입)/(지급)" wording.

On the window side, RefreshSheet calls the method without a mode, and the print title becomes just Title. The SelectionChanged handler goes away, and with it the System.Windows.Controls using, which was probably only needed for SelectionChangedEventArgs. The combo itself probably lives in the XAML along with its event hookup, and that still needs a look, or the build will fail over the missing handler. Other callers of GetDailySum also need checking. In the tests, the calls drop BizMode.SALE, and the existing assertions should still pass unchanged: sumtot 1800, cash 800, sangge 100 for office 1, and B상사 with sumtot 700 and credit 50 across all offices. The assertion that buy mode returns an empty table is removed, since that mode no longer exists.